When background ("always") location permission is not already granted, the app asks the user for it, but the location service never starts on that path, even if the user grants it. Location tracking should begin as soon as permission is granted, not only on a later launch.

Inside the `if (result)` block, the code checks `Permissions.LocationAlways`. If the status is not `Granted`, it calls `RequestAsync` and stores the new status in `locationStatus`. `MainApplication.StartLocationService()` sits in an `else` branch, though, so it only runs when permission was already granted before the check. A user who grants permission at the prompt gets no service until some later pass, probably the next launch. The comment above even describes this gap.

The fix is to drop the `else` and, after the request, check the current `locationStatus` on its own. That single check covers both cases, already granted and granted at the prompt. I prefer it to calling the start method inside the request branch because there is one start site instead of two. If the user denies or restricts permission, the status is not `Granted` and the service stays off, same as now. The comment also needs rewording to match. A test should show the service starts in three cases: when permission is already granted, when it is granted at the prompt, and not at all when it is denied.